The job settings code in the EDUI project uses numbered placeholder names for local variables. In the branch that adds a grid row for a downloadable property, the row is called `oRow1`, which says nothing about what it holds. Similar names like `intIndex1`, `xmlDoc1` and `bResult1` show up elsewhere in the UI code. The goal is to give these locals names that describe their role, so the code reads more clearly and is easier to maintain. Runtime behaviour must not change: the grid rows, cell values, read-only flags and alignment stay exactly as they are today.

In the download case, the current code skips properties that are null or whose security marks them as not downloadable. Otherwise it builds a `DataGridViewRow`, creates its cells from `dgvPropOptions`, and adds it to the grid. It then reassigns the variable to the row the grid actually holds. Column 1 gets the property's full name, prefixed with `strProp` when the `PropertyID` contains ".5480(". That cell is made read-only and tagged with the property ID. The value cell in column 2 is passed by ref to `CPDOCell.InitializeWithObject` and assigned back, centred and made editable. Column 0 is made editable too. None of this is wrong. The only problem is that `oRow1` suggests a numbered series of rows, which this branch doesn't have.

I'm renaming the local to `oDownloadRow`, which matches the case it belongs to. I'm not pulling the row setup into a helper. The setup is short, it sits inside one switch case, and a pure rename keeps the work mechanical. I also keep the reassignment to the grid's own row object. That step matters, because it makes the later cell edits apply to the row in the grid rather than to the template row. Every use in the case has to change together, or the build breaks. The other case labels in this switch still need a look: they may declare locals in the same scope, and the new name must not clash with any of them.

The same cleanup applies to the other files. `intIndex1` becomes `itemIndex` in the HTML print loops. That name must not collide with the outer `intIndex`, and each loop keeps its own bounds. `xmlDoc1` becomes `innerDoc` in the XML unwrapping. `bResult1` becomes `bRuleResult` in `ValidateFullString`. For tests, an existing UI check would ideally confirm that a downloadable property still gets a row with the same name, tag, read-only flags and centred value cell. Compiling cleanly is the main gate.